The code that builds the Yagluth curse status effect is harder to read than it needs to be. It spells out the owning class name on every localization key constant it uses, and it casts the vanilla encumbered effect to Object before logging its type. I'd like this tidied so the clone setup reads plainly. Behaviour must not change: same name, tooltip and start-message keys, and the same type name in the log line.

Right now the clone setup sets m_name, m_tooltip and m_startMessage by prefixing "$" to NameLocKey, TooltipLocKey and StartMessageLocKey, each written as YagluthCurseStatusEffectSetup.Something. Those constants are probably already in scope at this point, most likely because this code lives in that class, so the prefix is only noise. I'll write the bare names. The risk is name resolution. I still need to check that nothing closer in scope, such as a local, a parameter or a member of a nested or partial type, has the same names. If one did, the keys would silently point at different strings.

The closing log line does ((Object)vanillaEncumbered).GetType().Name. GetType reports the runtime type no matter what static type the expression has, so the upcast adds nothing. Calling it directly on vanillaEncumbered produces the same text. Removing the cast also avoids any doubt about which Object is meant. I'm leaving the other behaviour alone: the hash reset through s_nameHashField, m_ttl read from YagluthConfig.CurseDuration.Value at build time, and emptying the stop and repeat messages. A check should confirm that the built clone's m_name, m_tooltip and m_startMessage are identical to before, and that the log still reports the vanilla effect's concrete type name.